When a Liquidate All hot key's saved route is no longer offered by the data client, the Hot Keys window shows it flagged as "??? ARCA". If the user then re-saves that hot key, for example to change the percentage, the flagged text is written back as the route. Liquidate All would then send a route that doesn't exist. Re-saving should keep the plain route.

In HotKeyEditorState.ApplyTo, the LiquidateAll branch checks that LiquidateQtyPct is above 0 and at most 100. It then writes LiquidateRoute straight into HotkeyValueName.Route unless the route is empty or "<No Change>". The window's NormalizeLiquidateRoute marks an unavailable route with a "??? " prefix for display. That display marker flows through unchanged, so the stored route becomes "??? ARCA". The comment I'm adding says the order route already gets this prefix stripped. Liquidate was probably just missed.

The fix is to strip the prefix at the point the route is written. I compare with StringComparison.Ordinal and slice off the prefix length, so a route that doesn't start with "??? " is stored exactly as it is. I prefer this to normalising in the window, because the editor is the single place values turn into saved settings. It also matches how the order route is handled. The "<No Change>" and empty-route guards stay as they are.

The test should build a LiquidateAll hot key with route ARCA, load it into the editor, and flag the route the way the window does. It should set the percentage to 50 and confirm HotKeySetupValidator.TryValidate accepts the edit. After ApplyTo, it should assert the stored route is "ARCA" and LiquidateQtyPct is 50.